The map, tile loader, track settings and settings dialog repeat the same bare numbers: 17 and 0 as the zoom limits, 256 as the tile size, 10 as the default track width, and a literal fallback for the saved map zoom. Each value should be defined once, so that the places using it cannot drift apart and a future change is made in a single spot.

Right now the mouse-wheel handler in the main form checks Map.Zoom against 17 and 0 by hand. The settings getters reject levels above 17 or below 0, and the settings dialog gives its zoom spinners the range 0..17. The map drawing code uses 256 for tile offsets, off-screen culling, the spiral ring count and the size of the placeholder bitmap. The track width default of 10 appears in the form field, in ConfigurationTrackRendering, and in the `_width`/`_width_max` fallback reads. That fallback is subtle: an explicit 10 and a missing key are treated the same way, so the equality test has to compare against the same value as the read default. Otherwise the fallback to `_width_max` would silently break.

I'll use the map's existing constants holder: MinMapZoom, MaxMapZoom, MapBlockSize and DefaultMapZoom in MapConst, plus trackWidthDefault next to trackColorDefault on GMap. I'll replace every occurrence of these literals instead of leaving some, because a partial sweep is exactly how the values drift. DefaultMapZoom replaces the literal 0 used as the map_zoom default. I need to check that its value matches, or that any change to it is deliberate. The getters' own fallback levels (10, 11, 5) are setting defaults, not limits, so they stay as they are. Tests should cover three things: the wheel stops at both zoom limits, out-of-range INI zoom values fall back, and a width of exactly the default still falls through to `_width_max`.